The motor loader that reads the JSON motor database is hard to follow because its locals have one-letter names: o holds the motor array, c holds a thrust curve and d holds the delay list. Anyone tracing how weights, curves or delays are filled in has to keep checking what each letter means. The wanted outcome is a loader whose local variables say which part of the JSON they hold. Loading has to work exactly as it does now, with the same motors, weights, curve points and delays, so that saved designs and simulations do not change.

The loader opens the file, reads it into a JArray named o, and for each entry builds a Motor. It copies name and producer, sets BodyWeight to weight_common minus weight_propellant and PropellantWeight to weight_propellant, then reads diameter and length. The curve array, called c, becomes Point values, each made from elements [0] and [1] of a pair, in file order. The delays array, called d, fills motor.Delays only when it is non-null and has more than zero items. Otherwise the else branch runs, which the comment says leaves Delays null. None of this is wrong. The trouble is only that o, c and d say nothing about what they hold, and the curve and delay code nests indexing through o[i] and then c[j] or d[k].

I will rename them json_motors, json_curve and json_delays. The json_ prefix keeps them apart from the Motor object and the List<Point> curve, which are built from them. A plain name like curve would clash with the existing list. I am keeping the loops and indexing as they are. I could rewrite them as foreach, or pull o[i] into a per-motor local, but that changes the structure, and I want this to be a rename only. The loop variables i, j and k stay, since they are ordinary counters. Every use of each old name has to change so nothing still points at the old identifier. The compiler will catch any I miss.

Nothing in the parsing changes. A missing delays key still gives null, an empty one still takes the else branch, and curve order is kept. A test should load a small fixture and check the following. A motor with weight_common 24.0 and propellant 12.5 gets BodyWeight 11.5. Curve points keep their order. Delays are filled when present. Delays are null both when the key is missing and when it is an empty array. The same kind of renaming of short locals is probably worth doing in the view-model and plotting code too.